The payment-method management list in the Android app no longer matches the shared API models and services. The stored payment method result and record types, the card-change and status-change request types, and the service calls that use them are moving to a new, consistent naming scheme. This adapter still uses the old names, so the Droid project will not build. The adapter should show, update and remove stored payment methods exactly as it does now, while using the current API types and service methods. Nothing the user sees and no data sent to the server should change.

Today `ManageMOPAdapter` keeps a `GetMOPResult` as its data set. Its `ViewHolder` holds one `GetMOPResultRecord` as `MOP`. `UpdateMOP` builds an `ApiRequest<ChangeCCRequest>` from the current account number, `MOP.MOP_1T` and `MOP.SEQ_1T`, then calls `PaymentService.Payment_ChangeCC` on a background task. `RemoveMOP` builds an `ApiRequest<SetMOPStatusRequest>` with `MOPNumber` from `MOP.MOPNUMBER` and `Status` "I", then calls `MOPService.Payment_SetMOPStatus`. Both callbacks take an `ApiResponse<BaseResultViewModel>` and go back to the UI thread through `RunOnUiThread`.

The API view models are being renamed to an underscore-suffixed form. For example, `GetMOPResultRecord1` becomes `GetMOPResultRecord_1`. Other adapters and fragments are switching to `_1` types and service methods in the same way. This adapter has to follow, or it stops compiling. I could keep the old names through using-aliases or thin wrapper types. I would rather reference the new names directly. Aliases would hide which model is really in use, and they would drift from the rest of the app, which is being updated directly.

The suffix numbers are not uniform. The result, record and status-change request move to `_1`, but the card change needs `ChangeCCRequest_2` and `Payment_ChangeCC_2`. It is unclear what the numbers mean, so I have to check that I pick the matching pair. I also need to confirm that the `_2` request still has `AccountNumber`, `MOPCode`, `MOPSeq` and the expiration field. I need to check that `GetMOPResultRecord_1` still exposes `MOP_1T`, `SEQ_1T` and `MOPNUMBER`. And I need to check that both service calls still answer with `ApiResponse<BaseResultViewModel>`. The response type and the threading stay as they are. The `JsonProperty` attributes, not the class names, probably decide the wire names, so serialization should not change. That still needs a look for the request types.

Whatever constructs `ManageMOPAdapter` must now pass a `GetMOPResult_1`, so that caller, probably the payment-methods activity, needs the same update. A test or manual check should show three things. The project builds. Removing a method still sends status "I" with the record's MOP number. Updating a card still sends `MOP_1T` and `SEQ_1T` with the new expiration date and refreshes the UI on the main thread.